The magazine event service still refers to event image types and the error logger by names that no longer line up with the rest of the data layer. Articles now describe their two images as a detail image and a list image, and event images should follow the same wording so the event code matches. Every event lookup should keep loading the same two images as today: the large one for the detail view and the small one for listings, with listings falling back to the detail image when no list image exists. Error logging should behave exactly as before.

The event service asks for images through GetMagEventAttachmentByMagEventID and passes an image type that it casts to an integer from EventImageType. Today those types are called Main and Second. GetEvent loads only the Main image. Another GetEvent variant puts Main into attachmentImage1 and Second into attachmentImage2. GetTempEvent reads Main into attachmentId and Second into attachmentId2. The last GetEvent variant tries Second first and uses Main only if Second is null. Each catch block logs through Services.ErrorHandler.ErrorLog, and most then return null, 0, false or an error Excel sheet; the ones in the scheduled status updates return nothing.

The article service now calls its images Detail and List, replacing BackGroundImage and ThumbnailImage. The event enum is meant to use the same two names, and the old member names go with it. So every Main in this file becomes Detail and every Second becomes List. Nothing else in the lookups changes. The call that falls back stays a fallback: List first, then Detail when List is null. That GetEvent variant still base64-encodes the Detail image into attachmentImage1 and the List image into attachmentImage2.

The main risk is the stored data. The type goes to the repository as a number, through Convert.ToInt16 in some places and Convert.ToInt32 in others. Existing rows are keyed by that number. If Detail and List do not keep the exact values that Main and Second had, events would quietly show the wrong picture or none at all, and nothing would fail at compile time. So I need to check that the enum keeps its numbers as well as its meaning. Renaming the members is the right fix. Adding aliases next to the old names would leave two spellings for one concept, which is the mismatch this work is removing.

The logging calls change from Services.ErrorHandler to plain ErrorHandler. This code sits inside SELMELIN.Data.Services.Magazine.Event, so the bare name should resolve through the enclosing namespaces or a using directive. It is unclear why the Services. prefix needs to go. Probably something that changes in other files makes that qualifier point somewhere else or become ambiguous, and I still need to confirm that the bare name binds to the same ErrorHandler. The message texts, the location strings and the return values in each catch block stay the same.

Other files are being updated in the same way. The article service moves to Detail and List. Gantt chart code uses TaskActionStatusTargetType.Complete instead of Completed. GetStoreFlightPlanActions defaults to TargetType.Undefined instead of NoSelect. I should search the whole project for any remaining Main or Second references on EventImageType, including controllers, views and scripts that might send the raw number. Those probably need the same update, or at least a check that they still send the right values.

A test should pin the numbers down. EventImageType.Detail and List must cast to the same integers that existing attachment rows use. It should also cover the behaviour. GetTempEvent should fill attachmentId from the detail image and attachmentId2 from the list image. The listing lookup should return the list image when one exists and fall back to the detail image when it does not. A forced exception should still log and return null, so the ErrorHandler reference is known to resolve to the intended class.